In the config-loading code of SystemScript, three methods that read config.xml from Application.persistentDataPath each declare an XElement named xml, set it to null, and then assign it on a later line. The separate null initialisation adds nothing, and in the branch that handles the oldest "root" format the variable is declared well above the one place it is used. The behaviour should stay exactly the same. The wanted outcome is that each method declares its element where it is first read, so the loading code is shorter and easier to follow.

In each of the three loaders inside the File.Exists check, the code declares XElement xml = null and then assigns the parsed element on a later line. The null value is never read. In the first two methods the assignment follows almost at once, with only a comment in between in the first one. In the third method the declaration sits above the check for a "root" element, and the variable is assigned only inside that branch, where Money and the other child elements are then read. So xml has a wider scope than it needs.

I'll fold each declaration into its first assignment. In the first two methods this is a simple merge. In the third I'll move the declaration inside the "root" branch. Before doing that, I still need to check that nothing after the if-block in that method reads xml, for example an else path for the "main" format. If something does, it would need its own declaration, or xml would have to stay at method scope.

None of this changes what happens at runtime. The parse calls, the element names "main" and "root", and the attribute reads stay as they are. The fragile parts stay too: a missing attribute still throws after earlier fields have been overwritten, as the existing comment says, and the file is still read and parsed twice in the root branch. Both are worth a separate follow-up and not part of this cleanup. Because behaviour is unchanged, no new test is needed. A check that loading a current config and a legacy root-format config produces the same field values as before would confirm the change, including the extra 500 added to Money during conversion.